The component tests for the image list and notify icon write their scratch files (the saved project, a PNG and an icon) to fixed names in the temporary folder and never delete them. Files pile up, and two runs can trip over each other. The same tests also check the image list's keep-images behaviour by emptying the list by hand and setting properties directly, which is not how a user changes them. I want these tests to use unique temporary files that are cleaned up afterwards, and to exercise property changes the way the designer's property grid makes them.

Today `SaveAndReopen` is static and takes a file name. It builds a path under `Path.GetTempPath()`, deletes anything already there, saves the project to it and reopens it, and the file stays behind afterwards. The image-editor test writes "alveria-blue.png" and the notify-icon test writes "alveria-notify.ico" in the same way. Fixed names mean leftovers after every run and possible collisions, and a stale file could in principle feed a test data it did not create. The project tests already solve this with a private list of temp paths, a GUID-based `TempName` and a `Dispose` that deletes them. The property-editor tests have the same fixed-name habit.

Copying that code into each class would be the obvious shortcut. I would rather lift it into a small abstract base that implements `IDisposable` and that all three classes can inherit. Its `Temp` takes an optional extension, defaulting to ".alveria", so the PNG and ICO cases fit too. `SaveAndReopen` then becomes an instance method with no parameter that calls `Temp()`, and the two callers drop their literal names. xUnit disposes the test class instance after each test, so every file handed out is deleted once its test finishes.

One consequence is that the image list's key for the added file is no longer the literal "alveria-blue.png". The editor names the image after the file, so the expected keys must come from `Path.GetFileName(file)` rather than a hard-coded string.

The keep-images test needs a closer look. Its `After` helper clears `BaseImages` and then assigns `ImageSize`, `ColorDepth` or `TransparentColor` directly on the typed variable. The comment explains that this imitates Windows' ImageList dropping its images on each such change, while Mono's drops them only on a ColorDepth change. That is a simulation of the platform, and it bypasses the route a real edit takes: the property grid sets values through `TypeDescriptor`. If the wrapper's handling only holds up through that route, the old helper proves the wrong thing. It would also hide any case where the grid reaches a different member than a direct typed assignment does. So I will pass a property name and a value, set the value with `TypeDescriptor.GetProperties(list)[name].SetValue`, and drop the manual clear. The comment will then describe what really happens: each change goes through the property as the grid sets it, and on Mono the ColorDepth change really does drop the images. The assertions stay as they are. The keys remain "red" and "green" after each change, and the images are resized to 32×32 with their colours intact. This needs `System.ComponentModel`.

While I am here I will also remove the `Assert.NotSame` checks on reopened objects. The list and the notify icon are read from a freshly opened file in a new project, so asserting they are different instances from the originals tells us nothing that the value assertions do not already cover. The check that the tray's context menu is a different instance from the layout's one also describes an implementation detail rather than the visible result. What the test really needs is the `Assert.Same` against the single menu the preview created, and that stays.

For the project tests, switching to the shared base means deleting their private helpers. `TempName` must be protected static on the base, because the help-file test uses it to build a directory name. The property-editor icon test gets `Temp(".png")` in place of its fixed path. After these changes, running the suite should leave no alveria-named files behind, and the tests should keep passing on Mono.